Apps the phone opens modally, not just the deals app, should appear in the full-screen app page. Today that page hides its header back button on an app's first screen, so the user has no way to leave the app from there. The back button should also show on the first screen and take the user out of the app. Each screen should also be able to put its own control in the header's left slot instead of the back button, the same way it already sets its header title and colours. Without this, modally opened apps either trap the user or cannot get the header they need.

Right now MainAppPage creates `_back` with IsVisible false, adds it straight to `_header`, and returns it from the `BackButton` override. Its command is a Fragment-mode Back from NavigateExtension. From the class comment and the hidden default, I take it that NavigationService uses `BackButton` to show the button when there is a fragment to pop and hide it on the first fragment. That works for the deals app. For an app the phone opens modally, though, the first fragment is exactly where the user wants to leave, and a hidden button leaves them stuck.

My fix is to make `_back` visible by default and have `BackButton` return null. NavigationService then has nothing to toggle, and the button stays up on every fragment. I expect the same Fragment Back command, on a first fragment, to leave the app instead of popping. I need to check that in NavigationService before relying on it. If it doesn't behave that way there, that is where the change belongs, not in this page. I'm not adding visibility logic inside the page, because that would duplicate what the service already decides. I'll add a doc comment on the override explaining the null, so nobody puts the old return value back.

For custom left controls, I put a ContentView `_left` in the header and place `_back` inside it. In the method that already copies title and gradient from the fragment's Theme, I set `_left.Content` to the fragment's left view from Theme, or fall back to `_back`. Theme needs a GetLeftView accessor next to GetStartColor, GetEndColor and GetAngle, so that has to be added elsewhere if it isn't there already. Putting the left view behind a ContentView slot means the header's children never change. Only the content gets swapped.

Edge cases to cover:
- Returning from a fragment with a left view to one without it must restore `_back`. The fallback handles that, since it is evaluated on every fragment update.
- A custom left view replaces back entirely, so that fragment has to provide its own way out.

Tests should pin down three things:
- The back button is visible on an app's first fragment, and tapping it leaves the app.
- On later fragments, back pops one fragment.
- A fragment's left view replaces back, and back reappears afterwards.